When one of a logic condition's two lists (the AND list or the OR list) is empty, CheckLogicConditionForBookmark can report a match that the other, non-empty list rejects. An empty list should leave the verdict to the other list, and a condition with no entries at all should still match every bookmark.

Right now an empty or null aLogicAndConditions sets bLogicAnd to true, and an empty aLogicOrConditions sets bLogicOr to true. The two results are then probably joined by eLogicOperator. With the Or operator, that hard-coded true wins outright. So an empty AND list with an OR list of "DeviceName = Lobby" still matches, and the same goes for a failing AND list paired with an empty OR list. True is only the neutral value for the And operator.

For the AND side I make the empty value neutral for the operator: true for eLogicAnd, false for eLogicOr. The OR side is evaluated after the AND side. When the OR list is empty, I simply copy bLogicAnd, so whichever operator joins them gives the AND result. There is one exception. When both lists are empty, the OR side becomes true, so either operator yields a match, and a blank BookmarkLogicCondition still matches every bookmark.

Tests should pin these cases down:
- a failing AND list with an empty OR list gives false
- an empty AND list with a failing OR list gives false
- a default condition gives true
- null gives false